The block that raises the cell-moving notification after the selected row is adjusted uses a nested conditional inside an outer flag check, which makes the rule hard to read. It should read as one clear condition, with behaviour unchanged.

Right now, after m_nSelectPosY may be clamped to m_cGridData.nFrameFixedY + 1, the code checks m_bCellMovingFlg. Inside that check, a second conditional requires m_eSelectMode to be eSelectMode.Select and m_nCellMoveY to differ from m_nSelectPosY. Only then does it clear the flag and call FcGrid_CellMoving_Call. The outer block holds nothing but the inner one, so the nesting adds no meaning. I fold all three tests into one short-circuit condition, keeping the flag test first so the order of evaluation stays the same. I move the comment about row Select mode above the combined test.

I could use an early return instead, but I'm not certain nothing else follows in the method. A single combined condition is the smallest equivalent rewrite. The edge cases still behave the same. If the flag is set but the mode is not Select, or the row equals m_nCellMoveY, nothing is called and the flag stays set. A test should pin three cases. In Select mode with the flag set and the row changed, the callback fires once and the flag clears. With the same row, there is no call. In any other mode, there is no call.